Two combat bugs need fixing. When Sasuke's Chidori hits and starts the cutscene, the animator still gets "chidoriFail", so a successful hit is treated as a miss. Also, a second basic attack seems to leave the combo window wrongly timed, so combo_count doesn't reset as expected. Both should behave correctly and be covered by tests.

The Chidori end routine in Movesets always calls animator.SetTrigger("chidoriFail"). The comment there says this happens even after a hit, because enemyDetect = 1 starts the endult timer in Sas() regardless. That is wrong: a landed Chidori leads into the cutscene, and a fail animation should not fire on top of it. I'll guard the trigger with !usingUlt, which already marks the hit path, and keep enemyDetect = 1 and cutscene_movement_check = false unconditional so the endult timer still runs. In the chidori job test, while In_CutScene is true, I'll assert that the sasuke Animator's triggers do not contain "chidoriFail".

For the combo, both atk2 branches set combo_count = 2 but never reset interval. The window probably keeps counting from the first hit, so its timing after the second hit is off. I'll set interval = baseInt in both branches. The combo test should press J twice with holds of 20 between, assert combo_count is 2, then hold 40 so the count settles before the three-hit loop.